After login, the main window's status bar can leave the programme and role labels blank. This happens when the session's programme and role are settled without going through the branches that currently fill those labels. The status bar should always name the session's programme, role and node, so users can see which context they are working in.

Today stllblPrograma is set only inside the branch that reads the programme row from dsProgFondoRol's PROGRAMAS table. stllblRol is set, or cleared to "", only inside the branch that searches for the first matching role. When either condition is false, nothing writes the label, so it stays empty, even though dvRoles already holds the chosen row with PRNOMBRE and DESCRIPCION. The fix is to add an else to each branch that fills the label from dvRoles[0]. I prefer this to querying PROGRAMAS again, because the row that decided the session is the one the label should show.

There are edge cases to handle. The programme label must be read before dvRoles.Dispose() and the null assignment. The role else relies on dvRoles being reassigned by the time it runs, which I still need to confirm, and dvRoles[0] would throw if the view is empty on those paths. A test should open the main form with the seeded session and check that stllblPrograma, stllblRol and stllblGestor read "Programa FEDER", "Administrador" and "Programa FEDER".